Pressing the goals, economy or world data button again does not close the panel it opened. Today a player has to find another way out, and the tutorial test closes the goals panel by calling Hide directly. The wanted behaviour: a second press closes the panel, Escape closes it, and a third press opens it again, the same as other overlay buttons.

The VictoryConditionsPanel, EconomyPanel and DataOverlayPanel are MenuListPanels that don't override IsModal. The menu's button handling probably toggles a panel only when it counts as a modal overlay, and Escape probably goes through the same path. So these three fall back to the default classification, and a second PerformAction leaves them open. I could special-case the three modes in the build action panel, but that would copy logic the menu already has. Returning MenuClassification.ModalOverlay from IsModal on each panel lets the existing toggle and Escape code handle them. I still need to check that treating them as overlays doesn't block the tutorial's OpenVictoryConditions step or other panels' display state.

The test should run through each mode: open, close, reopen, then check that CustomCursor.Instance.Escape() returns true and hides the panel, with no errors logged. The tutorial tests should toggle the goals panel with its button instead of calling Hide, which also checks that an early open-and-close doesn't disturb the tutorial flow.